In the UI code, local variable names are misleading or badly cased. For example, the CurvedFooter property-changed handler calls the footer instance "mainPage". I want names that match what the objects are, with no change in behaviour, so the controls are easier to read and maintain.

FooterButtonsPropertyChanged is a static bindable-property callback. It casts the bindable to CurvedFooter and stores it in a local called mainPage. Then it clears MainContent's children, re-adds canvasLine at column 0 with a column span of 5, generates a button for each CommandButton, and adds canvasCurve at column 2. Nothing here is a page. The name looks copied from elsewhere and makes readers think the handler touches the page hosting the footer. Renaming the local to footer fixes this. The early return when the collection is null or has fewer than one item stays as it is, and so do the removal loop and the ordering that puts the curve canvas last.

This is part of a wider naming cleanup. It includes PascalCase locals in the login view, such as TopBar, which also shadowed the type name and forced a fully qualified CustomControls.TopBar reference, and the opaque class name and variable names in the list templates. Every rename is local, so no callers change. The existing behaviour is what a test would need to pin down: setting FooterButtons rebuilds MainContent with the line canvas first, then the buttons, then the curve canvas.